In UIWeaponScreen, the handler subscribed to WeaponManager.OnWeaponEquipped is named after purchasing, not equipping. That makes the subscription misleading to read and easy to mistake for a purchase hook. Rename it so the name matches the event it handles, with no change in behaviour.

In OnEnable and OnDisable the screen subscribes and unsubscribes a private method, OnWeaponPurchased, on WeaponManager.OnWeaponEquipped. The comment beside the subscription says it redraws the selected weapon whenever the equip event fires. The method's own summary says it redraws for "the new purchase or equip state," and its body switches on _selectedWeaponType. The logic is fine. The problem is that the name points a reader to purchasing, while the only wiring I can see is the equip event.

I will rename the method to OnWeaponEquipped and update both the += and the -= so they stay symmetric. If only one were changed, the other would still name the old method and the class would not compile. The method is private, and no other file changes with this, so other callers are unlikely, but I will still search the class for any remaining reference to the old name. I am not renaming the event or changing the summary. Behaviour stays the same, so the only thing to confirm is that the screen still redraws when a weapon is equipped and does not after it is disabled.